After playing a looping animation for several passes, switching to another animation makes the current-frame readout wrong: the new animation inherits the old pass count and reports a frame offset by earlier loops. The same happens when a finished, cleared animation is set again. Frames should count from the new animation's first pass.

GotoAnimation, the paused goto that takes a frame, and the branch of SetFrameInAnimation that re-sets a cleared track all call state.SetAnimation to get a fresh track entry. None of them touch mLoopCount_Main. CurrentFrame probably derives its value from that pass counter together with the entry's time, so a stale count from the previous animation shifts every frame it reports. I could compute the frame from the track entry alone, but the counter presumably serves other readers. So I reset mLoopCount_Main to 1 wherever a new entry is created. The plain seek in SetFrameInAnimation still leaves the counter alone, as its summary says, and I update that summary to describe the re-set case.

The test should play "run" long enough to loop, then switch to "walk" and check that it reads frame 15. It should also check a paused "jump" placed at 15. Finally it should let a non-looping "jump" run out, which probably clears its track, and then seek to 15. In each case CurrentFrame must be 15.